The async field loader gives each batch's bulk operation a batch-index prefix for its temporary table, so that concurrent or successive batches do not collide. The bulk execution never applies that prefix when it builds the temporary table name, so batches can still clash. The name should carry the prefix.

Today the temporary table name template gets cut to 30 characters in one branch. Then, if Operation.TemporaryTableSchemaName is set, the schema and a dot are put in front, and placeholders are substituted after that. The loader sets TemporaryTablePrefix to the batch index plus an underscore and turns on UseTemporaryTablePrefix. Nothing in this name-building path reads either property, so the per-batch prefix has no effect. I'll apply the prefix when bulkOperation.UseTemporaryTablePrefix is true, before the schema is added, so the schema stays outermost and a placeholder inside the prefix still gets substituted.

The tricky case is a SQL Server temporary table whose template begins with "#". Putting the prefix in front would push the "#" out of first place and turn it into an ordinary table. So when the template starts with "#", I keep the "#" first and put the prefix right after it. The prefix goes in after the 30-character truncation, so a prefixed name can run past that cut. Whether that matters for the provider that truncates still needs a look. A test should check the plain-name case, the "#" case, and the combination with a schema name.